The tank capacity assignments in the SECA view model wrap `null` in an explicit `(decimal?)` cast. It is pure noise, and the same clutter runs through other view models. I want these redundant casts gone so the code reads cleanly. The computed HSFO and LSFO capacities must behave exactly as they do now.

Today `TankHSFOCapacity` and `TankLSFOCapacity` are set with a conditional. The result is null when `FromGrdSpec`/`ToGrdSpec` is null or no `tempList` row has that `GrdType`. Otherwise it is the first matching row's `Capacity`. The `(decimal?)` cast on the null branch only helps the compiler find a type for the conditional. `Capacity` is probably already `decimal?`, so the null literal converts to it. If it were a plain `decimal`, the conditional would still be target-typed against the nullable property under C# 9 or later. I still need to confirm the type of `Capacity` and the project's language version, so that dropping the cast compiles and yields the same type. The `Any` guard still protects the `FirstOrDefault().Capacity` access, so none of the logic moves.

This is one instance of a wider cleanup. The same pattern exists in another SECA view model. Elsewhere the change also drops redundant expression-tree casts passed to `Set` and a `BaseWrapper<CrewWorkHistoryResponse>` cast before `.Entity`. A test should pin down three cases: null capacity for a null spec, null capacity for an unmatched spec, and the first row's capacity when a `GrdType` appears twice. Beyond that, a clean build is the main check.